The UI test suite still carries job-tracking labels from the work that produced it. Test method names start with prefixes like J18_ or J22_. The Servicios class summary says "(jobs J18–J22)". Some test data strings embed those labels, such as the "J22-" reference prefix. Comments in other test classes cite "issue 7" and "issue 9 item N". Those labels mean nothing to anyone reading or running the tests now, and they clutter test-runner output. The tests should be named and documented only by what they check. Their behaviour should stay exactly as it is.

Every test in ServiciosTests is named like J18_AirtimeByCard… through J22_Reauthorisation…. The part after the prefix already describes the scenario fully. The class doc comment ties the five controls on the «Servicios» page to "jobs J18–J22". The J22 test builds its reservation reference as "J22-" plus DateTime.Now.Ticks. The sibling classes have the same pattern: LoginTests, LecturaTarjetaTests, OperacionesTests and BotonesTests all use J-numbered method names. They also have comments citing issue and item numbers, and test data like "RES-J16" and "J8-…". I want all of it gone so names and comments stand on their own.

The simplest route is to drop the prefix and keep the descriptive remainder. I won't invent new names, because the remainders are already unique within each class. For the data strings I swap in neutral prefixes: "REF-" here, and probably "RES-CLN" and "CN-" elsewhere. For "REF-" and "CN-" the uniqueness still comes from the ticks or GUID suffix, so those references stay distinct between runs; "RES-J16" was a fixed literal and "RES-CLN" stays one. The prefixes only need to be plausible text for the reference fields.

There is one thing to check before I change those literals. Nothing should compare against, or parse, the old prefix. That includes assertions, the fake back-office state, and any length or format check on txtRef or REF. Anything that only matches the reference variable itself is unaffected.

Method names are not referenced from code, but a CI filter or script might select tests by name. Probably none does, but I'll search for it. The comments lose only their issue references and keep their explanation, for example that tab 4's CVV is the one sent. No assertion or test step changes. The useful check is that the suite still discovers the same number of tests and they all pass as before.